The per-frame snapshot helpers that list the live players and read the player camera's position keep their state in one- or two-letter fields such as _f, _l and _p. Each one is hard to tell apart from the others when reading, and the same short names turn up in the police-dog and pet code. I want these fields given descriptive names. Behaviour must stay exactly as it is.

PlayerSnap caches Player.PlayerList into a static list once per frame. It keys the cache on _f compared with Time.frameCount and returns the same _l instance every time within that frame. CamSnap does the same with _f, _ok and _p. It prefers PlayerCamera's camera and falls back to Camera.main. When no camera is found it returns false but still hands back the last position it read. The logic is fine. The trouble is only the names: _f and _p tell a reader nothing, and _p sits right beside the out parameter p, which is easy to misread.

I'll rename _f to _frame in both classes, _l to _players and _p to _pos. I'm leaving _ok alone because it already reads clearly. The out parameter stays p, so the method signatures don't change for callers. I'm not restructuring the frame-cache pattern into a shared helper. That would change more code than a readability pass calls for. Each class also has its own small cached state, and merging them would only save a couple of lines. The existing comments stay, covering the list-reuse contract and the stale-position-on-false case. The same naming cleanup is happening alongside in the dog and pet classes, where _o becomes _officer and the starter-supply fields get full names.

All of these fields are private, so nothing outside these classes should need to change. A quick search for stray references is still worth doing. Testing would check that calling List() twice in one frame returns the same instance without refilling it. It would also check that Pos() returns false and keeps the previous position when no camera exists.